The Nitro SMARTS pattern doesn't find ordinary nitro compounds. It currently only matches a carbon bearing a nitro group that also carries a nitrile group. It should match any carbon-bound nitro group, in both the charge-separated and neutral pentavalent forms, so nitro detection works on real molecules.

The Nitro string opens with "[NX1:2]#[CX2:1]", which is the same fragment as the Nitrile pattern. It is then joined to "[#6:1]" and the nitro recursive SMARTS. So a match needs a nitrile carbon bonded to a carbon that bears the nitro group. A plain nitroalkane or nitroarene has no such nitrile and is missed. This looks like a copy-over from the Nitrile line above it. The fix is to drop that leading fragment and anchor the pattern at the carbon, giving "[#6:1]" followed by the existing alternation of the neutral "[NX3](=O)=O" form and the charged "[NX3+](=O)[O-]" form.

I keep the atom map numbers as they are. Code that reads these labels probably depends on them, so that still needs a look. A test should confirm that nitromethane and nitrobenzene match in both notations, and that a nitrile without a nitro group no longer matches Nitro.